The Android notification builder in the messaging code has a redundant explicit int cast on the visibility argument. It adds noise and compiler/analyzer warnings. Tidy this up, along with similar leftover clutter across the codebase, without changing what the notification does.

The notification builder chain sets priority, vibration, defaults, visibility and the content intent. For visibility it passes NotificationCompat.VisibilityPublic wrapped in an (int) cast. In the binding I'm working against, that constant is probably already an int, so the cast does nothing and gets flagged as redundant. I'll drop it and pass the constant directly. I won't switch to a different visibility enum or overload, because the aim is cleanup and the setting has to stay public.

This belongs to a wider sweep of dead and redundant code. Elsewhere I'm inlining a needless local before JSON serialization and removing unused CookieContainer instances, an unused variable in OnElementChanged, and a stray double semicolon. There is no behavioral edge case here. What needs checking is that the project still compiles against the current Xamarin AndroidX binding. A manual check is enough: the notification should still show publicly on the lock screen, with sound and vibration as before.